The model offset dialog needs a default offset field that users can set and apply to the workpiece type. Valid numbers should be stored as the model offset. Invalid text should show an inline error and leave the stored offset unchanged, so a typo never silently corrupts the setting.

The test drives fmModelOffset, constructed with the CAD object and Nothing, through its tbApply button. It expects a text box named txDefaultOffset and an error label named llDefaultOffsetError. Applying "0.5" has to land in _cad.WorkpieceTypeProperties.ModelOffset. Applying "x" has to make the label visible and keep 0.5. So the apply handler probably needs to parse the text, write ModelOffset only on success, and otherwise show the error label instead of throwing or writing zero. I still need to look at how the form handles Apply today and whether it already validates any of its other fields, and match that style. The label should probably be hidden again after a successful apply.

Parsing is an edge case. The test uses a dot decimal, so I will likely parse with the invariant culture, or check how nearby forms parse numbers, so that the result does not depend on the machine's locale. The test pins two things: a valid entry persists to six decimal places, and a bad entry is rejected without changing the stored value.